The shared base component that every business component inherits from is out of step with the rest of the solution. It still takes its three command timeouts (normal, long, very long) from the old shared helper instead of the central Dalnoro settings and configuration manager. It also still reads the application on SharedParameters under the property's old name, which no longer matches the renamed member.

The base component should take its timeouts from central configuration and keep rejecting calls whose application does not match the running one. Derived components also need a single, shared way to get a fresh SqlConnection to the Dalnoro store, since some business objects now work on a raw SqlConnection.

Today both constructors of SharedBaseComponent copy CommandTimeoutNormal, CommandTimeoutForLongOperation and CommandTimeoutForVeryLongOperation from SharedMethods. The parameterised constructor does more. It throws ArgumentNullException when currentCallSharedParameter is null and stores the value. Then, if SharedParameter.Application has a value that does not equal SharedMethods.GetCurrentApplication(), it throws InputParameterValidationException with SharedParametersViolated. It casts to Enum first so that Equals compares like with like. The property on SharedParameters is now named ApplicationType, so this check has to follow the new name.

For the timeouts, I want the base component to read DalnoroSettingAndConfigurationManager directly. The normal timeout there is just called CommandTimeout. I could keep going through SharedMethods, but the configuration manager is the place these values should come from. Reading it directly stops the shared helper from being a second source for the same settings. I will set the values the same way in both constructors so that parameterless and parameterised construction cannot drift apart. Whether the manager returns the same numbers the helper used to return needs a look before I rely on it.

The application check keeps its shape. When ApplicationType has no value the check is skipped. When it has a value, the value is cast to Enum and compared against GetCurrentApplication(), and a mismatch still throws SharedParametersViolated. Only the member name changes, plus the using for Dalnoro.ServiceShared, which probably brings the configuration manager into scope.

For connections, I am adding a protected GetConnection() on the base class. It returns a new SqlConnection from GConnection.ConnectionString(), which the summary says uses the DalnoroEntities connection string. The namespace for GConnection is probably Dalnoro.Business.Workflow.EntityComponents, so that using comes along too. I prefer one helper in the base class to having each business object build its own connection string. Every call returns a new connection, and the component that asks for it owns it and has to dispose it. Nothing is pooled or cached on the base class, so the existing Dispose does not need to track it.

Alongside this, SharedParamFileComponent becomes partial. It now calls SearchBranchLogo, SearchBranchConfig and SearchHoldingLogo on its business object, and its cache helpers leave that part of the class. Other callers of SharedParameter.Application or of those removed helpers still need checking.

Tests should pin four things. A null shared parameter throws ArgumentNullException. A mismatched ApplicationType throws with SharedParametersViolated, while a matching or absent one does not. The three timeout properties equal the configuration manager's values. Two calls to GetConnection return distinct connection instances.